The `dramevel.db.jdbc.trace.log` `DatabaseMetaData` class no longer compiles. Two of its partial-class parts each declare a private `traceFailure(System.Exception)`, so the compiler rejects the duplicate member. The tracing wrapper should build again with exactly one failure-tracing helper for the whole class. Traced metadata calls must keep logging failures the way they do now.

This part of the partial `DatabaseMetaData` class carries its own private `traceFailure`. It tries to map the exception to `java.lang.Error`, then to `java.lang.RuntimeException`, and finally casts it to `java.sql.SQLException`. If any of these matches, it prints " <-!" through `m_tracer` and then calls `traceException`. Any other exception is left untraced. It never rethrows, so each caller has to rethrow itself. Another part of the same class, `DatabaseMetaData.cs`, also declares a member with this name and signature. In a partial class that is a duplicate-definition error, not an overload.

I'll delete this copy and leave a short comment saying the helper is declared once in `DatabaseMetaData.cs`. Renaming one copy is the alternative, but that keeps two helpers that could drift apart. I still need to check that the remaining copy matches this one: the same mapping order (Error before RuntimeException), the same unmapped SQLException check, the same marker, and no rethrow. Otherwise failure traces would change quietly. I also need to confirm that every caller in this part still rethrows after calling it. A test should make a traced metadata call throw an SQLException, a RuntimeException and an unrelated exception. It should check that " <-!" and the exception trace appear only for the first two, and that each exception still reaches the caller.